The rename and clone commands do not keep block names that contain spaces. If I type a name like "Front Gate" or "Door B", the block ends up with a rewritten name instead of the name I typed. Another command in the same tool already keeps such names as typed. All commands should behave the same way: a name whose only difference from the repaired form is spaces and letter case should be accepted exactly as entered. Separately, cloning should also work when a selected block reference sits on a locked layer.

In each command, the typed name goes through SymbolUtilityServices.RepairPreExtendedSymbolName. The typed name is then kept only if it equals the repaired result after a normalisation. In two of the commands that normalisation is Replace(" ", "").ToUpper(). The repair does not drop spaces, though. It turns them into underscores, which is why the third command already compares with Replace(" ", "_"). So for "Front Gate", "FRONTGATE" never matches "FRONT_GATE". The code falls through to the repaired name, and the block is stored with an underscore. The comment claiming names with spaces are accepted is therefore wrong for those two commands.

The fix is to use the same underscore normalisation in all three places and correct the comment above the first check. In the third command, the comment saying it differs "unlike the other commands" becomes stale once they match, so it needs rewording. I keep the comparison approach rather than stripping spaces before calling the repair, because the repaired value is still the fallback for genuinely bad input. "bad name!" must still be rejected or repaired, and the wrong-character and block-exists messages must still come out in the same order.

In the clone loop, each selected BlockReference is opened ForWrite with the plain GetObject overload. That probably fails for references on a locked layer. Passing openErased false and forceOpenOnLockedLayer true lets the write go through. Tests should pin down that renaming to "Front Gate" and cloning to "Door B" produce blocks with exactly those names, spaces intact. They should also check that the inserts are re-pointed to the new or copied block.